The voucher report classes still call the old service names: TableManager.LoadTable for the account list, SystemVars.GetSystemVars for the decimal settings, and MsgManager.GetMessage for captions. The shared managers now expose renamed entry points. These reports need to use the current API so that they build and keep printing ULS account codes and decimal precision correctly.

In this report, Prepare reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through GARRERIAMain.SystemVars.GetSystemVars. It casts each result to int and uses them to format the amount fields it looks up with sys_reportfield.GetRow. When PrintULSAccount is set, it loads DM_ACCOUNT (ACCOUNT_ID, ACCOUNT_ID_ULS) with TableManager.LoadTable. It then walks the temp table rows. The managers these calls rely on now use other names, GetSystemVar and LoadLocalizedTableDefinition, so the old calls need to be replaced.

I will switch to those names and keep the same table name, column list, "1=1" filter and variable keys, so the behaviour should stay the same. Sibling voucher reports need the same two replacements. One of them also sets MsgManager.GetMessage captions, which become Localize. I should still check that LoadLocalizedTableDefinition returns a DataTable with a primary key on ACCOUNT_ID, because the sibling reports call Rows.Find on it. I also need to confirm that GetSystemVar returns something that still casts directly to int. A test should check the decimal digits on AMOUNT_DEBIT and the ULS account substitution.